The credit-card installment form's code is cluttered with throwaway boolean temporaries such as flag, flag2, flag5 and flag6. Each is computed on one line and tested on the next, and one is negated, so a reader has to invert "length <= 0" in their head to see that the prefilled customer code is applied only when it is non-empty. This makes the validation, posting and rollback paths harder to review and easier to get wrong in future edits. The conditions should read directly where they are tested, with exactly the same behaviour, messages and database calls.

Throughout this form, each decision is written in two steps. A local bool with an unclear numbered name is assigned a comparison, and the next line branches on it. This pattern covers the prefilled CariKod check on load and the posting validation, where Tag equal to -1 shows "Cari seçmelisiniz." and an empty card EditValue shows "Kredi kartı seçmelisiniz.". It also covers the FaturaNo branch that picks the debit target, the rollback guard on sqlTransaction.Connection, both rehber FormClosing handlers, and every `sqlDataReader.Read()` result in the lookup methods. The names carry no meaning, and the numbering suggests more of these temporaries may exist in parts of the file I am not touching here. Those still need a look.

The worst case is on load. There the code stores `CariKod.Trim().Length <= 0` and then tests `!flag`. The comment above it says the leave handler must run so that Tag gets resolved, and the double negative hides the simple rule: run it when a code is present. I will write that test as `Length > 0`. For an integer that is the exact complement of `<= 0`, so the set of cases that call txtCariKodu_Leave does not change.

Everywhere else I inline each comparison as it stands and change no operators. txtKrediHesabi_Leave keeps `<= 0`, and txtCariKodu_Leave keeps `== 0`, even though a trimmed length cannot be negative and the two would behave the same. Making them consistent would be a separate cleanup, and leaving them as they are keeps this change easy to verify as purely mechanical. I also considered pulling the validations into named helper methods. That would add new surface for a simple readability fix, and the existing comments already explain the intent of each check. I will keep those comments exactly where they are.

Evaluation order is the main thing to check. The Read() calls have a side effect, but each local was used only in the very next `if`, so inlining still calls Read() exactly once, at the same point. The Convert.ToInt32 on Tag still accepts an int CariID, the int -1, or the string "-1", as the comment describes. The Convert.ToString on a null EditValue still yields an empty string. The Connection null check still sits inside the catch path ahead of Rollback, so a broken or finished transaction does not throw and hide the original exception.

Nothing outside this file depends on these locals, because they are method-scoped. No signatures, event wiring, stored procedure names or parameters change, so the designer file and callers can stay as they are.

A test should pin down that behaviour is unchanged. On load, a non-empty anaForm.CariKod fills txtCariKodu and resolves Tag, while an empty or whitespace code leaves the field alone. Posting with no resolved customer shows the customer message, and posting with a customer but no card shows the card message. With FaturaNo set, the debit follows the owner's path, and without it the debit follows the locally chosen customer. When a lookup returns no row, the fields are not overwritten. A forced failure after the connection drops should surface the original exception rather than one thrown by Rollback.